The tool misreports the board's state and hides communication problems. The PLL2 lock indicator reads the wrong bit of its status register. Register writes never check whether the device acknowledged them. A short or failed USB read can still slip through. Bus errors in the getters are logged and then come back as empty strings, so callers cannot tell an unplugged board from a real value. I want the PLL2 lock shown correctly and every failed or unacknowledged transfer raised to the caller.

The register map puts PLL1 lock in register 0xF at bit 0x5 and PLL2 lock in the same register at bit 0x7. That second position is wrong: PLL2 lock sits at bit 0x6, next to PLL1. I'm correcting that entry. On the write path, WriteSPI sends the command, size and payload, then calls ReadFTDI(4) for the ACK/NAK and throws the reply away. A NAK, or stale bytes left in the receive queue, go unnoticed. I'll compare the reply with "0000" and throw DeviceCommException for anything else.

On the read side, the decision to throw depends on failureCount == 3. That counter doesn't say whether the data we hold is actually complete. I'd rather check what will be parsed: if readFTDI_data.Length is not regSize * 8, throw before reverse and the Substring calls run. This ties the error to a truncated string rather than to the retry count. The getter's catch of DeviceCommException currently logs and returns "". I'll keep the log and rethrow, so an empty string can't pass for a register value.

Letting errors through means callers must not swallow them. writeSingleRegister needs to report and rethrow. The reset helpers (resetOutDivs, resetFbdiv, forceReset) should report instead of silently catching. GetID has to read 12 characters, because it takes Substring(4, 8). Tests should cover three things. First, that writes still land correctly when unread replies are left in the receive queue. Second, that PLL2 state follows the hardware in both directions. Third, that a getter throws DeviceCommException once the FTDI device is closed.